When a Telbemex bundle is bought in the mobile test app, the test only checks that airtime drops by the deal price. It does not confirm the subscriber actually gets the bundle's data. Purchases should be shown to credit the promised data allowance, not just charge for it.

Today the bundle purchase test records airtime before the purchase, finds the selected deal through `_app.State.Find(AppFixture.Unprotected).Deals`, runs `BuyCommand`, waits for `SuccessView`, and asserts only that airtime fell by `deal.Price`. A fake backend that charged but never granted data would still pass. I want a second assertion on the data balance. I'll take `_app.State.DataBytes(AppFixture.Unprotected)` before buying and check that afterwards it equals that value plus `deal.Gives.Remaining`. Comparing against the deal's own allowance keeps the test independent of which bundle is selected.

The emergency top-up test gets the same kind of data check. The fake state probably needs to track data bytes and credit them on purchase, and other files change to support that. The assertion should use exact equality on bytes, unlike the airtime check, which uses a 2-digit precision.